When a column header's context menu is swapped directly for a different menu, without first being cleared, the header ends up subscribed twice to the right-click handler and registered twice for cleanup on window close. The likely symptoms are duplicate handling of a single right-click and redundant unload callbacks. Replacing one menu with another should keep exactly one subscription, just as assigning a menu the first time does.

Today, ContextMenuChanged attaches columnHeader_PreviewMouseRightButtonDown to the header's PreviewMouseRightButtonDown, and calls UICloseManager.CallOnParentWindowClose with columnHeader_Unloaded, whenever the new value is non-null. The existing summary comment already admits that each non-null assignment adds another handler. Going from one menu straight to another therefore stacks a second subscription. The else branch, which runs when the new value is null and the old value is not, probably removes only one of them, so duplicates can outlive a clear. The subscription tracks whether a menu exists at all, not which menu it is. Because the handler probably reads the current menu from the header when it fires, swapping menus needs no new wiring.

I'll guard the subscription so it only happens on a null-to-non-null transition, that is, when OldValue is null. An alternative is to unsubscribe and then resubscribe on every change, but that would still register a second close callback, since I can't tell how CallOnParentWindowClose deduplicates. The clear path stays as it is. I'll also update the summary comment to describe the new behaviour. A test should assign menu A, then menu B, and check that one right-click opens menu B exactly once. It should then set the menu to null and confirm that right-clicks no longer open anything.